In the stage's platform generation method, the local variable holding the freshly instantiated platform has a vague name, `obj`, which reads poorly next to `prefab`. Rename it so the method clearly distinguishes the prefab template from the spawned instance. Behaviour must stay exactly the same.

GeneratePlatform picks a random entry from PlatformPrefabs and instantiates it. It parents the copy under Platforms, resets its local position, rotation and scale, and fetches its Platform component. It then calls Generate with the stage collider's bounds and returns the object. The copy sits in a local called `obj`, and right beside `prefab` that generic name doesn't say which GameObject is the template and which is the live copy. I want to call it `instance`, which matches what Instantiate returns and makes the pairing with `prefab` obvious.

This is a pure rename inside one method's scope, so no callers or other files are affected. The return type and value stay the same. I only need to make sure every use of the old name in the method is replaced, including the GetComponent call and the return. There's no logic change to test. A compile plus the existing play behaviour of spawning platforms is enough confirmation.